The ADIF export code no longer builds against the current framework API. It still casts `aView.BaseReference` to the old reference type before handing it to `ADIF_SchemeManager.ReadScheme`. All three export entry points need to compile again and keep loading the export scheme as they do now, so ADIF export keeps working after the framework upgrade.

Each of the three export methods begins the same way. It calls `ADIF_SchemeManager.ReadScheme(Cntx, (AlfaRef)aView.BaseReference)` and casts the result to `ADIF_ExportScheme`. If that gives null, the method returns early. The framework now uses `AlfaReference` for this, and the old `AlfaRef` cast is what breaks the build. Other files in the same move are dropping redundant `(object)` casts and switching `QuanoLix.DebugTrace.QuestionEngineTrace` to `LogSubjects.Debug`, so this is part of one broader API catch-up. I probably still need to check that `ReadScheme` really expects `AlfaReference` now.

I'll keep the explicit cast and only change the type name in all three places. Dropping the cast entirely would depend on overload resolution that I haven't checked. The null check and the rest of each method stay exactly as they are. A useful test runs each export path against a view whose base reference points to a valid export scheme and checks the scheme loads. A second test uses a reference that is not an export scheme and checks the method still returns early without an error.